Several variables in the car-spawning and page-closing code, and in the mission, trailer and damage scripts, have names that say nothing about what they hold, such as car1, _eq, theP, tp and _go. Some, like mainModule for an emission module and isTrailerWithCar, are misleading. Readers have to trace each one to understand it. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In MainScript's offline spawn branch, car1 holds the prefab chosen by matching CarInfo.carId against PrefsJSON's "carId". It is not an instance. The instance is the separate local car. I'll call it carPrefab and update the comment that explains the null case, because Object.Instantiate still throws when nothing matches. In ClosePage, _eq is true until some other page, compared by name, is still active in the hierarchy. Only then is OpenPage("main") skipped. noOtherPageOpen states that condition directly. The same-name quirk stays, and its comment remains correct.

The related files get the same treatment. In Trailer, theP becomes towingCar and tp becomes jointPosition. In Mission, _go becomes car and isTrailerWithCar becomes isTrailerCargo, since the flag reflects Trailer.isCargo. In DamageSystem, mainModule becomes emission, because it holds fog.emission and not the main module. These are local renames only. No control flow, comparison or public member changes, so serialized fields and RPC signatures are untouched. That matters for showCargo, because only its parameter name changes. No new test is needed. Spawning offline, closing pages, delivering cargo and triggering smoke states should behave as before.